The field that holds unrecognised connection-string settings is named `_connectionParamsNotInConnectionString`, yet it holds exactly the settings that are in the connection string and are written back into it. The misleading name confuses readers. The parsing path also carries a pointless temporary copy of the input string. Tidy both up without changing behaviour.

Today the parser splits the incoming connection string on ';', and for each piece that does not match a known key it appends the raw piece to `_connectionParamsNotInConnectionString`, but only when `storeExtendedParams` is set. When the string is rebuilt, the known values go out first through `AddParamValue`, and then every stored piece is appended with a trailing ';'. The doc comment already describes these as unknown settings kept verbatim, untrimmed and in input order. So the field name claims the opposite of what it holds. I'll rename it to `_extendedParams`, which matches the existing `storeExtendedParams` flag. The parser also copies `connectionString` into `connectionTemp` and splits that copy. The copy adds nothing, so I'll split `connectionString` directly.

This is a pure refactor. The field is private, so I only need to update its declaration, the add in the parser and the loop in the builder. I should still search the project for any other use of the old name. No behaviour should change. The existing tests should keep confirming that unknown settings round-trip verbatim, in order and after the known ones, and that they are dropped when `storeExtendedParams` is false.